Code that compares or passes game modes refers to them by several different member names for the same mode, so it no longer matches one shared game-mode enumeration and the project fails to build. Every reference to classic, step-limit and tutorial modes should use that one enumeration consistently.

In this scene method, the load and refresh branches compare `gameMode` against `eGameMode_Classic` and `eGameMode_StepLimit`. Elsewhere, the save manager and user options use `eGameModeType_ClassicGame` and `eGameModeType_StepLimit`, and the UI uses `eGameMode_Tutorial`. These are different spellings for the same modes. The `EnumGameModeType` I am adding in `Client.Common` defines `EnumGameMode_Classic`, `EnumGameMode_SetpLimit` and `EnumGameMode_Tutorial`, so every reference has to be renamed to those members. `SetpLimit` looks like a typo, but I match the enum exactly. Adding alias members to the enum would be the other option, but that would keep the naming split alive.

Nothing in the logic changes. Classic still reads `ListClassicData` and refreshes `DlgTop`. Step-limit still reads `ListStepLimitData` and refreshes `DlgStepLimitGame`. Any other mode still matches neither branch. The same rename has to reach the save manager, user options, the start and pause dialogs, and the round-over dialog, and any remaining old names probably still need a search. A test should check that the project compiles and that each mode still loads its own saved list and refreshes the correct dialog.